When saving settings fails, nothing tells the user: the error is thrown away and the settings simply don't persist. Loading settings can also leave the settings file open if reading it throws. Saving failures should be reported visibly, and the file should always be closed afterwards.

Two problems show up in the settings code. In the load path, a FileStream is opened on the settings file under the common app data parent directory, deserialized, and closed by an explicit Close call. If Deserialize throws on a malformed file, Close is skipped and the handle stays open until finalization, which can block a later save to the same file. Wrapping the stream in a using block guarantees disposal on every path without restructuring the try. SettingsLoaded stays set only after a successful read.

In the save path, the catch just calls ex.ToString() and discards the result, so a failed save is silent. I want to show a MessageBox with ex.Message, using Resources.settings_Invalid_SaveFailed as the caption, an OK button and an error icon. That resource string probably still needs to be added and checked. Because this is a modal dialog, a test should confirm a failed write surfaces it once and that load closes the file even when deserialization throws.